Multi-part downloads and uploads can stall or misreport their progress. Newly created parts are never picked up by the part scheduler, so a transfer can sit idle. A step that finishes very quickly can also leave the manager tracking a step that has already ended. Every transfer should start its parts reliably and advance cleanly through its steps.

When the manager moves to the next step, it subscribes to Finished and then calls nextStep.RunAsync() before assigning this.currentStep. The part-running step only queues work on the thread pool, so it can finish almost at once. If OnCurrentStepFinished runs before the assignment, it advances to the following step, and the late assignment then overwrites currentStep with the step that has already ended. Measure.CheckMeasureStartStop probably also reads the wrong step. Assigning currentStep before calling RunAsync closes that window without adding locking.

The new part scheduler only starts parts whose state is Stopped, up to MaxThreadsPerFile. CreatePart for both downloads and uploads still creates parts as Queued, so those parts would never be started. I could make the scheduler also treat Queued as waiting. Instead I make fresh parts start as Stopped, the same state a restored, unfinished part file has, so there is one waiting state. Other code that checks for Queued still needs a look. Tests should check that restored part files report Stopped for partial parts and Finished for complete ones.